The protocol test class is meant to pin down the contract between a single raw peer and the game's own NetWorkSend over loopback: the framing, the field layout and how messages round-trip. Today it also carries five scenario tests that exercise the relay's room logic: split and joined writes, RPC targets, join errors and sides, master handover, and properties kept for late joiners. Most of them drive several peers at once. These tests blur what the class is for. The class should hold only the single-peer contract, and its header comment should say so.

The class opens with a comment that describes the relay protocol as sitting "between raw peers and the game's own NetWorkSend". It lays out the wire format: a u16 size, a u16 id, then little-endian fields, with text as a u16 length followed by UTF-16. Shared helpers follow, such as NextRpc, which reads an M.Rpc message, skips a string and an int, and returns the next string. After them come tests that each call World.Begin() and open one or more Peer instances to run room scenarios.

Those scenario tests are FramingSplitAndJoinedWritesAreEachOneMessage, RpcAllReachesTheSenderOthersDoesNot, JoinErrorsAndSides, MasterIsHandedOverInJoinOrder and PropertiesAreKeptForLateJoiners. Four of them juggle two or three peers and assert on what the room server does. They check that CustomTarget.Othter skips the sender and CustomTarget.All does not. They check the AlreadyInPlatoon, PlatoonFull and PlatoonNotExist errors, that camps are split Red and Blue and that a taken side keeps a peer where it is, that master passes in join order including on a dropped connection, and that room and player properties appear in a late joiner's snapshot. The framing test uses one peer, but its assertions still lean on CreateRoom returning an id of at least 1000 and on JoinRoomError for an unknown room. That is room behaviour again, not the bare framing contract. I think the class is trying to be two things, and I want it to be only the single-peer protocol description.

I could trim the tests down to their single-peer parts, for example keep only the framing check and drop the room assertions. That would leave half-tests whose names no longer match what they check. So I take the five scenario tests out of this class whole. Whether equivalent coverage of room semantics should live somewhere else is a separate question that other work may answer. I won't assume it exists here.

With the tests gone, I fix the header comment so it speaks of "a raw peer" rather than "raw peers". The wire-format sentence stays as it is, because the format does not change. The helpers need a look next. Rpc, NextRpc, Blob and Put were used heavily by the removed tests. If nothing left in the class calls them, they should go too, or the compiler warnings and dead code will suggest coverage that no longer exists. The same goes for usings such as BinaryFormatter, which only PropertiesAreKeptForLateJoiners seems to use here. The recording networked object declared after NextRpc probably still serves the remaining tests, but I should confirm that.

There are edge cases in what disappears. The removed framing test was the only place that checked a message arriving in two writes, with a sleep between them, and two messages arriving in one write. The remaining tests should still cover reassembly somehow, because that is squarely part of the single-peer contract the class claims to describe. If they don't, a trimmed one-peer framing test without room assertions might be worth keeping. The master-handover test also covered a peer disposing mid-room. That is only room behaviour and fits the removal.

After the change, the suite should still build cleanly and the surviving tests should pass unchanged. Those tests should pin down the size and id header, little-endian fields, UTF-16 strings, and delivery of RPCs to a networked object for a single peer. No test in this class should depend on how many peers share a room.